After a bag is opened and its stickers are shown, tapping the close area on the bag screen does nothing. The player stays stuck on that screen. A tap on the close collider, once it appears, should hide the bag screen and return the player to the album.

StickersMain handles album taps with a raycast in its input loop. It compares hit.transform against the page info button and the stickers, and it opens dialogs. It has no reference to the bag screen, so a hit on the bag's kolajderZaClose is never recognised. I'm adding a public StickerBagOpening field, wired in the scene. In the same hit checks I compare against bagOpening.kolajderZaClose.transform, and on a match I deactivate bagOpening.gameObject. I'm doing this here rather than adding a separate input handler on the bag, because this loop already owns raycasting for the album and a second handler could double-handle taps. The collider is inactive until the stickers are out, so the raycast probably can't hit it early. Still, the field has to be assigned, or this check will throw.

The test scaffold needs a bag screen that starts hidden, with a close collider set in kolajderZaClose and assigned to main.bagOpening. The bag-opening test should reuse that object. It should also pin down that tapping the close collider after the stickers appear deactivates the bag screen and leaves the album showing.